The TDS store-point parser reads point name, description, easting, northing and elevation under the literal keys "PointID", "Description", "X", "Y" and "Z". The field dictionary it receives uses different keys, so those values are never picked up and imported points come through with no number, no description and NaN coordinates. Store-point records need to populate fully again.

Today the StorePointRecord builder tests fields.TryGetValue against hard-coded strings. Each lookup that misses is skipped without complaint: PointNumber and Description stay unset and the three coordinates stay NaN, because that is the documented fallback when parsing fails, and an absent key assigns nothing either. The dictionary handed in is now keyed by the GsiKeyword names, so every literal misses. I intend to look up GsiKeyword.PointName, Description, Easting, Northing and Elevation. Leaning on the shared keyword definitions, rather than rewriting the literals to new spellings, should keep this parser in step with whatever fills the dictionary. The mode-setup parser is moving to short header keys in the same effort.

The InvariantCulture parsing with NumberStyles.Any stays as it is, and so do the NaN-on-failure behaviour and the early null return. I should check that each GsiKeyword member really matches the key the tokenizer emits, and that Northing and Easting are not swapped. A test should feed a dictionary keyed by those keywords and assert every property. It should cover a comma-locale machine and an unparseable value that leaves NaN.